Co-op invite entries in chat can send the player into a join attempt more than once per click. This happens after an entry has been set up again for a new message. Each click on the join button should raise the lobby-join request exactly once, however many times the entry has been reused.

The setup method in ChatJoinCoopUI fills in senderID, messageTimestamp and the invite text. It then calls joinButton.onClick.AddListener(JoinLobby) without clearing anything first. When a chat entry is recycled, each setup stacks another copy of the same JoinLobby listener. One click then fires JoinLobbyEvent once per past setup. The existing comment already names this problem.

The simplest fix is to call RemoveListener(JoinLobby) just before AddListener. RemoveListener does nothing when the listener isn't registered, so first-time setup still works. I prefer this to RemoveAllListeners because it only removes this entry's own handler and leaves alone any listeners other code may have attached, probably from elsewhere. Since JoinLobby is a method group, removal should match the same target and method. I'll also rewrite the comment to describe the new behaviour. A test should set up the same entry two or more times, click once, and check that JoinLobbyEvent fires exactly once with the latest message's data.